The workflow activity sources in the CMS.Ui.Workflow.Activities namespace have built up many using directives for namespaces they no longer reference, such as mail, audit, barcode and server-side security. This clutter makes the real dependencies of each activity hard to see and invites coupling back to unrelated modules. The directives these files do not need should go, with no change in behaviour.

This activity file imports namespaces at both file level and inside the CMS.Ui.Workflow.Activities namespace block. Several of them appear unused: CMS.Business.Doc.Server, CMS.Business.Audit, Mail, Attachment, Logger, Admin, Admin.Activity, Util.Barcode and Security.Server. I will drop just those. The ones that look used stay, including Doc.Folder, DataDriven, Security.Shared, the editor namespaces and the serialization namespace. CMS.Business.Util is imported at both levels, and I leave that duplicate alone to keep the scope narrow. The same trimming applies to the other activity files, such as the YesNoActivityValidatorV2 file, which also has an alias that is probably unused.

The risk is removing a namespace that supplies an extension method, an attribute type used in [ToolboxItem]-style declarations, or a type named only in designer or serialization attributes. For each removal I need to check that nothing in the file resolves through it. There is no behaviour to test. The check is that the project still compiles cleanly and that the workflow designer still loads and serializes these activities.